A catalogue opened with an explicit file name ignores that name whenever the type's attribute also declares a Name, even though the documented rule is that a name given when opening wins. Separately, a CatalogueName property that returns null crashes opening with a null reference error. Explicit names should be respected, and a null property value should simply keep the current name.

The constructor sets this.catalogueName to type.FullName plus ".catalogue" only when the caller passes no catalogueName. Further down, the attribute block overwrites it with att.Name whenever that is non-empty, without checking whether the caller gave a name. So the caller's choice loses to the attribute, which contradicts the comment at the top. I'll record whether a name was given, before any reassignment happens, in a local nameGiven. The att.Name override then applies only when nameGiven is false. Testing this.catalogueName for the default value instead would be fragile, because the attribute or a caller could legitimately produce the same string.

In the property path, pi.GetValue(target, null).ToString() throws when the property is null. Using ?.ToString() lets the existing IsNullOrEmpty check handle null the same way as an empty string, so the current name stays. The property override is still not gated on nameGiven. Whether that matches the stated precedence still needs a look. Tests should cover an explicit name together with an attribute Name (the explicit name is kept), no explicit name (att.Name is used), and a property returning null or an empty string (no exception, name unchanged).